When a return is processed on a credit sale whose customer account cannot be found, the return still goes through. The customer ledger gets no credit, but a ledger link is still written. The return should fail with a clear message, and nothing should be saved.

The credit step inserts an ALACAK row into hareketler with INSERT…SELECT from satislar, filtered by id=@s AND cari_id IS NOT NULL. It then reads last_insert_rowid(). If the sale has no cari_id, the insert affects zero rows. But last_insert_rowid() still returns whatever row was inserted last on the connection, probably the return row just written above, or 0. Convert.ToInt64 accepts that value, and CommercialLedger.Link then ties the sale and return number to a row that is not the credit. The result is a half-recorded return with a wrong link.

I want to keep the single round trip, so I'll make the SELECT return the rowid only when changes()=1 and NULL otherwise. Before converting, I check for null or DBNull and throw InvalidOperationException with a Turkish message saying the return was not saved. The throw should make the surrounding transaction roll back, but that depends on how tx is handled, which I still need to check. A test should run a credit return against a sale with a null cari_id. It should expect the exception, no hareketler row, and no ledger link.